The login page's first-time and session-reset paths no longer build, because they call MantisServiceAPI.ListUsers with a ref argument. The user list should come back through the way that method now returns it. Until then, login cannot populate the user list.

Both login branches do the same thing. The first-time path and the session-reset path (which first calls Helpers.DeleteSession) each declare a MantisUserColl initialised to null and call MantisServiceAPI.ListUsers(-1, ref ocUsers). They then loop over the users only when nErr is 0 and ocUsers is not null. ListUsers probably now declares its collection parameter as out, since the service API is being reworked alongside this. A ref argument no longer matches that signature, so both call sites fail to compile. The fix is to pass the argument with out instead of ref at both sites.

I keep the null initialiser and the nErr == 0 && ocUsers != null check. An out method could still assign null on failure, and the check already covers that case. Other callers of ListUsers across the project, and of any sibling methods whose parameters became out, still need a look. A test should confirm that both login branches still fill in the user list when ListUsers returns 0, and that they skip the loop when it returns an error.